Loading a schema outline fails when a child node has no attributes: reading its first attribute throws. Nodes that have their own children also get added to the outline as entries, when only nodes with no child list should be. Attribute-less nodes should load cleanly, and only those without children should be added.

In SchemaReader, each child node builds a path-like value through entry.ote by joining the parent's ote() value, the separator string from StringTable.qdu, and @node.Attributes.Item(0).Value. This happens unconditionally. A node with no attributes has null or empty Attributes, so that access throws and the whole read stops. After that, the method recurses through ReadOutlineEntry when ChildNodes is non-null, and then always calls @outline.fhx(entry). So an intermediate node gets registered even though its children are handled by the recursion.

I'll guard the path assignment on Attributes being non-null with Count above zero, and leave ote unset otherwise rather than invent a value. I'll also make fhx the else-branch of the ChildNodes check, so only nodes without a child list are registered. One open point: XmlNode.ChildNodes is probably never null, even for text nodes, which would mean fhx hardly ever runs. That needs checking against real outline data. Tests should load a node with no attributes without throwing and confirm which nodes end up in the outline.